Restoring the coin-doubler purchase is checked by two separate tests. One starts a whole fresh game only to read the saved prefs after the restore message. The other sends the same message from the menu and checks the store's checkmark and buy button. I want one test that covers the whole restore: the multiplier becomes 2, no coins are added, ads turn off, and the store shows it as bought. That saves a game start and keeps the rule in one place. The file should also drop the logging alias it no longer uses.

Today `RestoredUnlockDoublesCoinsWithoutAddingAny` makes a new save folder, starts the game, runs three frames, reads `AvailableCoins`, and sends the `RW_RestoreEventGiveContent` message for the coin multiplier. It then checks the `prefs` output for `GlobalCoinMultiplier = 2`, an unchanged coin count and `AdsEnabled = False`. Further down, `ARestoredCoinDoublerShowsItsCheckmarkAndItsBuyButtonTurnsOff` launches the menu and sends the identical message, then opens the store. Both tests set up the same event and each checks half of its effect, so one game start is wasted.

I'll fold the prefs checks into the menu test and rename it so its name says it doubles coins, adds none, shows the checkmark and turns off the buy button. The coin count has to be read after `LaunchMenu` and before the message, so the comparison isolates the restore. The prefs assertions go right after the message and before the store clicks, so nothing the store does can muddy the coin check. The old test began from `NewSaveFolder`. I still need to confirm that `LaunchMenu` also gives a clean save. A leftover multiplier or ads flag from an earlier test would make the assertions pass without proving anything.

Log capture in the shared test helper is moving off `Debug.Logged` to the host's log, and other test files are dropping `GameObject.Find`. After that this file probably has no use for `using Debug = UnityEngine.Debug`, so I'll remove it, once I've checked nothing else here still calls `Debug`. The merged test should pin down the multiplier of exactly 2, the unchanged coin count, ads disabled, and the store's `[UICheck]` and `$0.00` price, all from a single restore.